Several data-access readers left-join records (fixed-asset items, maintenance, accounts payable, operators, storage locations, adjustments) to business units, farms and suppliers. The two sides of these joins no longer have matching key types. The queries need to work again and still return the related names.

Each of these queries casts the joined entity's key, as in `(int?)unidade.Id` or `(int?)fazenda.Id`, so that it matches a nullable foreign key such as `item.IdUnidadeDeNegocio`. Those foreign-key properties have probably changed elsewhere to the same type as the referenced `Id`. If so, the cast now creates the mismatch instead of preventing it, and the C# join clause cannot infer a common key type. I drop the cast so both sides compare directly. I could instead cast the left side to `int?`, but that keeps an unneeded nullable comparison in the translated SQL. The property types are what the join should follow.

I keep the `into ... DefaultIfEmpty()` shape. A row whose id points to no unit, farm or supplier must still appear, with a null `NomeDaUnidade`, `NomeDaFazenda` or `NomeDoFornecedor`. I need to search the whole project for other join clauses that still cast to `int?`. A test should cover an item with no matching unit or farm and an item with matches, and check the row count and the names returned.